When a scan finds a registry key with more than one bad value, the results grid lists that key once per bad value. For example, an App Paths entry whose default value and Path value both point to a missing folder shows up twice, as identical-looking rows. Only a few categories avoid this today, such as the COM/ActiveX and Class keys scans. Every category should list a key once, no matter how many of its values are invalid. Duplicate rows clutter the results, inflate the counts, and make users think the same problem was found twice.

FillItems is the shared step that turns raw scan hits into grid rows. It labels each hit with the type and description resources, skips items on the exclude list, and skips whitelisted items when bExcludeWindowsDefaults is set. It then appends the rest to listItems under a lock. It only checks whether an item with the same Name is already in listItems when the optional bUnique flag is true. Only AddUniqueItems (COM/ActiveX) and the Class keys scan pass true. Every other category adds one row per raw hit, so a key with two bad values becomes two rows carrying the same Name.

I could pass true from every remaining caller, but then each new category has to remember to do it, and forgetting it brings the bug back. Duplicates are never wanted here, so I'm making the Name check unconditional and dropping the parameter. The two callers that pass true must lose that argument, and the AddUniqueItems summary no longer needs to claim it alone dedupes. The check still runs inside the lock, after the exclude and whitelist tests, so parallel scan threads can't race past each other.

One edge case: the check compares against everything already in listItems, not just the current category. If another category's thread has already added the same Name, the later hit is dropped and the first label wins. That already happens for COM items. The check is a linear Exists per item, which is acceptable for result lists of this size. ExtractInvalidItemsToList takes a different path, and I still need to look at whether it dedupes. For a test, I'll plant an App Paths key whose default and Path values both point nowhere. The scan should then report exactly one row ending in that key name, typed "Invalid applications paths".